In the enemy state class under Enemy.States, the protected field holding the EnemyController is named `ux`. The name says nothing about what the field holds, and it breaks the underscore-prefixed naming that `_settings` and `_deadStateSettings` follow beside it. It should get a clear, consistently styled name so the movement and rotation code reads plainly. Behavior must stay exactly the same.

The state keeps three readonly references set in its constructor: the enemy controller, its own Settings, and EnemyDeadState.Settings. The controller field alone is called `ux`. That name is unclear, and it does not match the `_camelCase` style of its siblings. Every use of it reads awkwardly. EnterState swaps in the attacking sprite and aims the velocity at the target. Rotate advances the rotation by RotationSpeed times Time.deltaTime, modulo 360. MoveTowardsBase recomputes the velocity toward TargetTransform. All of these chain `ux.` several times in one expression. I'll rename the field to `_enemyController`, which matches the constructor parameter `enemyController` and the existing convention. I'll also update the constructor assignment and each use in EnterState, Rotate and MoveTowardsBase.

The logic must not change at all. The same properties are read and written in the same order: CurrentSprite, Velocity, Rotation, Position and TargetTransform. The field stays protected and readonly, so derived states can still reach it. Because it is protected, any subclass that touches `ux` directly would stop compiling. I need to search the project for other references to `ux` and update them too. No new tests are needed. Any existing tests covering movement toward the target and rotation wrapping should still pass unchanged, and a clean build is the main check.